The helper types used throughout the storage clients have unreadable member names. The split-string collection uses `U()` both for its count and for indexed access, and `e` for setting an item. Query parameters expose `x()` and `I()` for name and value. Anyone reading the copy-source path normalization, request-parameter merging or URL query rebuilding has to guess what each call does, and that makes mistakes easy. These call sites should read clearly, with names that say "count", "get", "set", "name" and "value". Behaviour must stay exactly the same.

Right now this file gets at the split collections and the query parameters only through cryptic members. In the copy path, `SplitValues` fills `sources` and an exception with code 202 is thrown if nothing came back. After that each source that doesn't start with "/" gets "/" prepended through `ExtraBuffer` and is written back at the same index. `AddRequestParams` copies `requestParams` into the headers and skips names already in `AdditionalHeaders` when `skipExisting` is set. The URL rebuild splits the query text into pairs and re-emits `AdditionalHeaders` joined with '?' and '&'. None of that logic is wrong. The trouble is that `U()` serves as both count and indexer, and `x()`/`I()` hide which one is the name.

I'm renaming the members on the helper types themselves, not wrapping them in local helpers or adding comments at each use, because the same types are used by the blob container client, by the other storage clients and by the share-body builder. The collection gets `Count()`, `Get(index)` and `SetItem(index, value)`. `QueryParam` gets `GetName()` and `GetValue()`. `Header` gets `SetFromLine`, `SetValue` and `AppendValue` in the other clients' header parsers. Because this is a rename across the project, every caller has to move over together, or the build breaks. I still need to search the whole project for any remaining `U(`, `x()`, `I()`, `e(`, `C(` and `l(` uses on these types. I have to be careful, because other types use those same short names: `shareBody.C(...)` is a different method and must stay.

The conditions don't change: the `== 0` check, the `< Count()` bounds, and the `l("/", ..., 1) != 0` prefix test. Existing tests should still pass unchanged. Worth pinning down: an empty SourceFilePaths still gives error 202, relative sources come back with a leading "/", and query rebuilding keeps parameter order and encoding.